The Xero import can now bring in contacts (customers and suppliers), but the integration tests cannot check what actually lands in Xero. They need a way to look up the connected organisation's contacts by a where filter. Then a test can confirm that an imported contact's status, address, phone and customer flag are right, and that an update keeps fields it did not touch.

The test helper class already has XeroItems(string where). It connects through XeroClient using m_XeroOrganisation, gets a token and tenant, and queries AccountingApi for items. There is no matching query for contacts. A new contact import test needs to fetch "Acme Ltd" after the add and again after the overwrite update, and compare ContactStatus, Addresses, Phones, IsCustomer, EmailAddress and FirstName.

I'll add XeroContacts(string where), modelled exactly on XeroItems. It connects the same way, then calls GetContactsAsync with the access token, the tenant as a string, a null modified-since, and the where filter, and returns _Contacts. Reusing the same pattern keeps the helpers consistent. The test should assert that exactly one contact matches, using Single(), so that a duplicate created instead of an update fails the test. It should also check that FirstName survives an update that only supplies Name and EmailAddress.